This file's using block pulls in many Welririx.Core namespaces that nothing in the file refers to, along with a DB alias for the BusinessRule database namespace. That is noise: it hides the real dependencies and can raise unused-using warnings. Trim it to what the file actually needs.

At present the header imports about a dozen Welririx.Core namespaces: UserRoleResource, Utility, Usertype, Exceptions, BusinessRule, Impact, Data.Filter, Data.Sort, Data.Expression, WorkflowExecution, Data.Query, and Asset inside the Data Access region. It also defines a DB alias. As far as I can tell the file only relies on System, System.Runtime.Serialization, Welririx.Core.Data, Welririx.Core.Data.Paging and Welririx.Core.Business. The neighbouring Plant files are getting the same cleanup, so this is one sweep across the module. I'm keeping the Data Access region and the Business import inside it exactly where they are, so the file's structure stays the same and only the dead imports go.

Two things need checking before I drop each one. First, no type resolves only through a removed namespace. Second, the DB alias is not used anywhere further down the file. Extension methods from a removed namespace would also break quietly, so those need a look too. There is nothing to unit test here. The check is that the project still compiles cleanly with no new errors and no ambiguous-reference warnings.